Code across the app refers to the HoloLens 2 device model by several names (HL2, HoloLens2, HOLOLENS2, MicrosoftHoloLens2) that don't match the DeviceModel enum. The build is likely broken, and HoloLens 2 checks may fail. Every reference should use the enum's single canonical member names.

In this hierarchy code, the tracking-availability check compares the active XR device model against DeviceModel.HL2 or DeviceModel.HL2B. It then enables the tracking interactables and hides the warning panel only when one of those matches. The shared enum lists HL2B among its members, but elsewhere the canonical HoloLens 2 member is referred to as HoloLens_2. So HL2 is one of several stray aliases. Other files use HoloLens2, HOLOLENS2, MicrosoftHoloLens2, None/Unspecified and Quest3 in the same way. I'm renaming the HL2 reference to HoloLens_2 and keeping HL2B as it is. That is better than adding an alias to the enum, which is a flag enum where a duplicate value could blur comparisons.

The same sweep covers the tracking mediator's hard-coded model, the Isar defaults, the immersive-mode map, the no-device sentinel becoming Unknown, and the MagicLeap and HoloLens1 names. Other HL2 variants such as HoloLens2_L, HL2_MATTE and HL2_SNOWDUNE still fail this check, so I should confirm whether they are meant to. A test should show that HoloLens_2 and HL2B enable tracking and any other model shows the warning.